Vertical panning of the chart does not stay within the chart's range. Dragging up can push the visible window past the chart's top, and dragging down can push it past the bottom. Each drag should stop at the matching edge and keep the visible span the same.

In the vertical slide handling, I compute ModCurrYTop and ModCurrYBottom, keep their Difference, and then clamp based on the sign of DeltaPx. The "moving up" branch pins the top to ChartMaxRange.MaxY and sets the bottom to top minus Difference. The "moving down" branch pins the bottom to ChartMaxRange.MinY and sets the top from it. Right now "moving up" is chosen when DeltaPx > 0. DeltaPx is a pixel delta, and screen y most likely grows downward, so a positive value means the mouse moved down. Each drag therefore checks the opposite edge. That lets the window run past the edge it is heading toward, and it may snap against the edge it is leaving.

The fix is to swap the two sign tests, not to change the clamping code. Each branch's clamp already matches its comment, and only the direction test is wrong. I should still confirm how DeltaPx is computed to be sure the sign convention holds. When DeltaPx is exactly zero, neither branch runs, which is fine. A test should drag up past MaxY and check that the top equals MaxY with the span unchanged, then drag down past MinY and check the same for the bottom.